Each time one of the COM classes built on AssemblyResourceLoaderBase is created, another AssemblyResolve handler is added to the app domain. Over time the handlers pile up, and every failed assembly lookup runs all of them. Each app domain should keep exactly one handler, however many instances are created.

Right now the constructor subscribes appDomainOnAssemblyResolve, an instance method, to appDomain.AssemblyResolve and then reloads the embedded DLLs. Every new object makes a delegate bound to itself, so the invocation list grows with each instance. It also keeps every instance reachable from the app domain. Unsubscribing before subscribing would not help while the method is an instance method, because delegates bound to different targets never compare equal. Once the method is static, every delegate to it is equal. So removing it first and then adding it leaves exactly one entry per app domain. Removing a handler that was never added does nothing, so the first instance is fine.

The handler only looks names up in assemblyList, which must be static for a static method to use it. I still need to check that the field is declared that way. Reloading resources on every construction stays as it is. A test should create several instances on the same domain, then check that the handler appears once and that resolving an embedded assembly by its full name still works.